In NumberFormat.FromXml, the local variable that holds the "ss:Format" attribute is named `_format`. That sits right beside `format`, which holds "vd:Format", so the two are easy to confuse. It should have a name that says it carries the spreadsheet-style format. Behaviour must not change.

FromXml declares `_format` and `format` side by side. When the reader has attributes, it fills `_format` from "ss:Format" and `format` from "vd:Format". It then copies them into the `_Format` and `Format` properties. The names differ only by a leading underscore, so a reader has to check the attribute strings to know which is which. I'll rename the local to `excelFormat`, since the "ss:" prefix is spreadsheet markup.

I'm leaving the `_Format` property name alone. It is probably part of a public surface that other code or serialization depends on, and renaming it would be a wider change that needs its own look. This is a purely local rename: attribute reading, the precision fallback to 0 and the object construction all stay the same. A round-trip test that reads both attributes and checks that `_Format` and `Format` each get the right value would confirm nothing was swapped.